In the report designer, editing a group header's GroupFields works badly. The collection editor does not show which field each entry groups by, so several group fields look alike in the list. The FieldName property of a group field gives no way to pick a field of the report's data member. Users have to type the name by hand and can get it wrong. The group fields dialog should list each entry as its index followed by its field name. FieldName should open a drop-down tree of the report's data. It should mark the current field and, when another field is picked, store its name relative to the report's DataMember.

A GroupField is not an XRControl, so when FieldName is edited, context.Instance carries no report. To find the report's data, the editor for FieldName has to look elsewhere. The GroupFieldHelper.GetReport I'm writing tries the edited instance first. Next it tries the control that is the primary selection in the designer, which in practice is the group header band. Last it falls back to the designer host's root component. The report gives both the DataSource and the DataMember. The picker then builds a tree from the data source, with node names that are full data-member paths such as "Products.Name". Given the report's DataMember, EndFieldNamePicker removes the "Products." prefix, so the stored value stays a plain field name. The relative form matters because grouping evaluates against the report's DataMember. A full path would not match.

For the collection dialog, I'm giving group fields their own form derived from CollectionEditorFormBase, titled "Group Field Collection Editor". The aim is that each entry shows as "index - FieldName". An empty field name should show the index alone. Working that display text into the base form's list probably needs a check.

The tests should pin down the following behaviour. After Add, with one existing field "Name", the list named itemList reads "0 - Name" then "1", and after OK the collection holds two fields. For the FieldName editor, grid.Editor must be a FieldNameEditor. The picker is hosted in a shown form so the TreeView control really exists. The node "Products.Name" should come up selected, and selecting "Products.Price" should return "Price". The test helper builds a DataSet named "Shop" with a Products table, makes it the report's data source with DataMember "Products", adds the band to the designer container, and selects it. That selection also exercises the selection-service path in GetReport.